After a chat message is sent, the input box looks empty, but pressing send again posts the previous message a second time. A send with an empty box should instead show the "Empty Text" warning and add no new bubble, so no accidental duplicates are posted.

After `CreateMessage` adds the row, `ClearMessageTextArea` calls `messageInputArea.SetText(string.Empty, false)`. The false argument probably suppresses the value-changed callback. That callback is likely what keeps the pending message text in `_sendChatMessageDetails` in step with the box. So the box empties on screen, but the stored text keeps the old message. The next `SendMessage` then passes the empty check and sends the old text again. I will pass true so the callback fires and the stored text becomes empty too. That seems better than clearing the field inside `_sendChatMessageDetails` by hand next to the input box, because the box and the data then stay tied through one path.

Once the callback fires, clearing also empties `_sendChatMessageDetails`. The same object is handed to `SysalinChatAPI.SendMessageCoroutine`. So I move the clear to after `StartCoroutine`. Then the coroutine's opening part, which runs at once, probably reads the message text before it is wiped. I still need to check that the coroutine reads the text before its first yield. The test sends a message and checks that it is stored with its text, channel and sender. It then calls `ChatChannelWindow.SendMessage` again and asserts the "Empty Text" toast and that the count of message bubbles stays at 3.